Aborting a life-cycle test does not reliably stop the run. When an abort is requested, whether by the user during the run, by a missing node parameter, or because no head was measured, the node loop and the per-head measurement loop should stop at their next check instead of running on.

Two checks decide whether the run goes on. The Do While over the nodes runs while EndReached is False and qst.QuasiParameters.AbortTest is not set. After the per-head loop, the code exits the While when that same qst flag is set. The comment above the node loop says the abort comes from DoEvents, UpdateNodeParameter and DoRunSingleIteration. Those paths probably set the run's own AbortTest, so checks that read the qst copy can miss the request, and the run keeps visiting nodes and measuring heads. I will make both checks read the run's AbortTest, so they look where the abort is actually recorded.

The other option is to have every setter write into qst.QuasiParameters. I am not doing that. The quasi-parameters look like shared settings that outlive one run, so a flag left set there could cut the next test short. I still need to check that the run's flag is cleared when a test starts. I also need to look at any other code that reads or writes qst.QuasiParameters.AbortTest, such as a UI abort handler, so it targets the same flag. A test should pin down three things: a missing parameter during UpdateNodeParameter ends the node loop at the next visit, a run where no head is measured leaves the outer While right after the head loop, and a later run starts with no abort pending.